EagerThrottle and LazyThrottle do not finish cleanly when the source sequence ends. A consumer can wait forever for the batches to end, or lose the items still buffered when the source finishes. Errors thrown by the source are silently dropped. Both throttles should deliver every item, end right after the final batch, and pass source errors on to the consumer.

Today the producer loop in both throttles wraps the source in a `catch (Exception)` that swallows everything. Its `finally` only calls `cancellation.Cancel()`, and nothing flushes items still pending in the current window. The consumer reads `queue.ToAsyncEnumerable(...)`. In the eager variant it is given the caller's `cancellationToken`, so when the source ends nothing stops the enumeration and it probably hangs. The lazy variant uses `cancellation.Token`, so it stops, but the unflushed tail is lost. Because the exception is swallowed, `await task` never sees it.

I'll rethrow in the catch and call `flush(null)` in the `finally` before cancelling. I read `flush(null)` as "flush whatever is buffered now", though that is an inference. The consumer becomes an explicit loop that calls `DequeueAsync(cancellation.Token)`. When that throws because the internal token is cancelled, the loop falls back to `TryDequeue`, so batches queued just before the cancel are still yielded. It breaks only when the queue is empty. `await task` then surfaces any source error. Simply switching eager to `cancellation.Token` would still race and lose the tail.

Tests should pin down the exact batches for a source that yields across a `Task.Yield`. I expect eager to give {1} then {2,3}, and lazy to give {1,2,3}, both finishing within the wait. I also want to check that a pending `PeekAsync` doesn't steal the item from a pending `DequeueAsync`. The `AsyncQueue` code for that still needs a look.